In the wagon controller, the routines that retire the back wagon and spawn the next one declare a local variable with exactly the same name as its type, `LockedWagonHealth`. Reading them, it is hard to tell whether `DestoyingHealthBar` is called on an instance or statically on the class. The variable also shadows the type for the rest of the method. I want these locals renamed so the code reads clearly, without changing when or on which wagon the health bar is destroyed or when the next wagon is spawned.

In each of the three places that handle the back wagon, the controller looks up the "BackWagon" object, adds a `BackWagonDestroyer` component, and fetches its `LockedWagonHealth` component into a local that is also named `LockedWagonHealth`. It then calls `DestoyingHealthBar()` on it. In the first routine that call happens only when `AlmazAndMoney.MaxNumLevel` is neither 50 nor 51. In the other two it happens unconditionally, before the next wagon is instantiated at `SpawnerBackWagon`. C# accepts a local with the same name as its type, so nothing fails today. The trouble is readability: the call looks static, and the type name is hidden for the rest of each method.

My fix is to rename the local to `BackWagonHealth` in all three spots. That name says which object the component belongs to and matches the `BackWagon` field the component comes from. I could drop the local and chain `GetComponent<LockedWagonHealth>().DestoyingHealthBar()` directly, but in the first routine the fetch happens outside the level check and the call inside it. Keeping a named local preserves that structure exactly. Renaming the type itself would ripple into other files and is more than this needs. The misspelled `DestoyingHealthBar` method belongs to the component, so I leave it alone here.

The behavior must stay identical. The `GetComponent` lookups, the 50/51 condition, the instantiation positions and the "Wagon(Clone)" renaming all stay as they are. No other file needs to follow, because the locals are method-scoped. Any check should confirm that the health bar is still destroyed before the next wagon spawns, and that at max levels 50 and 51 it is still not destroyed in the first routine.